When a vending machine cannot be created in Vensoft, the sync silently returns nothing and the caller never learns why. Creation failures should surface as a clear, German error naming the machine's Kennung and Bezeichnung, so operators can see which Automat failed and act on it.

Right now, when Client.CreateTransferObject(machine) returns null or an object with Id 0, machine.Id ends up 0 and the method just returns null. That null carries no cause. Callers probably either skip it quietly or fail later with something less useful. Meanwhile the TelemetrieKennung update on netSMObjekte is correctly skipped, and that must stay so.

I'll throw a VensoftException whose message includes _Automat.Kennung and _Automat.Bezeichnung. That fits the error type this integration already uses, and it tells the user which machine could not be created. The other option, logging and still returning null, would keep callers blind. I still need to check that every caller catches VensoftException and doesn't rely on a null check, since any such null check becomes dead code. A test should mock the client to return null, and one to return Id 0. It should assert that the exception is raised with the Kennung in the message and that the database update never runs.